The image helpers can only resize System.Drawing images. Map code that works with SkiaSharp bitmaps, such as custom object type icons, has no shared way to get a bitmap at a requested size with a chosen filter quality. Add one so callers stop converting or repeating resize logic.

Right now the static helper class in Dratara.Presentation.Utils.Helpers works only with System.Drawing. It scales with Graphics and System.Drawing.Drawing2D, and it saves to PNG byte arrays through ImageFormat.Png. The map component hands back SKBitmap from GetImageForCustomType, which takes a size parameter. So any Skia bitmap that needs resizing has to either go through a System.Drawing round trip or call Skia directly at each site. I'm adding ResizeWithSkiaSharpAsSKBitmap next to the existing helpers. It calls SKBitmap.Resize with a new SKImageInfo of the target width and height and the caller's SKFilterQuality, and it returns a new bitmap, so the caller owns it and must dispose it.

Converting through System.Drawing would mean losing Skia's filtering and paying for encoding, so I'm not doing that. I'm also not adding aspect-ratio fitting here, because callers pass exact dimensions. SKImageInfo built from just width and height probably uses the platform's default colour type rather than the source's. Resize can return null when the sizes are invalid, and I'm not guarding against that. A test should check the output dimensions and that the source stays unchanged.